The gauge-drawing routine in Game_WarpJudge builds each bar's width with a leading "1f *" factor: the two player life bars, the two weapon-energy bars and the boss life bar. Multiplying by one does nothing, and it makes a reader wonder whether a scale factor was meant to be there. These expressions should be tidied so the width calculation reads plainly. Every bar must keep exactly the width it has today, and the boss bar must still drop to zero when there is no boss.

DrawGuage switches on num and sets the size of one SpriteRenderer. Cases 0 and 1 clamp mylife[i] to the range 0 to 48. Cases 2 and 3 clamp the current weapon's energy in mywpne to 0 to 96, halve it and round up with Mathf.Ceil. Case 4 scales the boss's GetLife() against bosslifem into a 48-unit width, or sets a zero width when bossob is null. Every width expression starts with "1f *". That is an identity operation, and it looks like a leftover scale factor that someone might later be tempted to tune. Removing it makes the real arithmetic easier to read.

I have to be sure the result stays the same. Where the expression already ends in Mathf.Ceil, which covers cases 2, 3 and 4, the value is already a float, so the factor is plainly redundant. Cases 0 and 1 depend on the element type of mylife. If it is an int array, the Mathf.Max and Mathf.Min int overloads return an int. The "1f *" then only forced the conversion to float, and Vector2's float parameter performs the same conversion implicitly. Values of 48 or less convert exactly, so the width is identical. If mylife holds floats, nothing changes at all. I'm not choosing the alternative of hoisting a named scale constant, because there is no actual scaling here and inventing one would mislead.

Nothing else needs to change. The clamping bounds, the 6f height and the null-boss branch all stay as they are. A check should pin down the bar widths at the edges: negative life gives zero, life above 48 caps at 48, and odd weapon energy such as 95 rounds up to 48. The boss bar should be full at bosslifem and zero when bossob is null.